When the number of colour patches grows past the number of entries in the existing patch list, the extra patches all end up with a start value of 0 instead of continuing the evenly spaced sequence. Every patch should get its proper start position, so the spacing stays correct after the count increases.

Right now the loop that captures start values and colours before ColorPatchPropertiesList is cleared stops at whichever is smaller, ColorPatches or the old list's Count. So when ColorPatches exceeds the old count, numArray is left at its default for the later positions. That means a start of 0 and colliding positions, even though the start value is computed purely from num4 and num5 and needs nothing from the old list. Only the colour lookup actually depends on the old list.

I'll run the loop over all ColorPatches positions. I'll guard only the colour read with the Count check, so later positions keep the default Color while their starts follow num4 plus num5 times the index. I'm not inventing colours for new patches, because that is a separate question. The comment needs updating to match. A test should raise the patch count above the existing list size and check that every start value is evenly spaced, earlier colours are preserved, and nothing indexes past the old list.